The Jet OLE DB connection prefix ("Provider=Microsoft.Jet.OLEDB.4.0;Data Source=") is written out separately in several classes. This one keeps a private copy, and the template class and a data-reading helper inline the same literal. The severity passed to ClDebug.GererErreurType is also a bare "LIGHT" string in each catch block. Changing the provider or the log level means hunting down every copy, and any copy that gets missed or mistyped fails quietly. Every connection and every error call should take these values from one shared definition, and behaviour should stay the same.

Right now this class defines its own private constant cstConnectionJet holding the Jet provider prefix. Three methods concatenate it with strConnectionDB_in to build an OleDbConnection: the data-adapter load, the method that falls back to ClDB.AttPathEtNomDB when the path is empty, and the update in ClParametre.Sauver. Sauver reports failures through ClDebug.GererErreurType with codes "DB 414", "DB 422" and "DB 432", and each of those calls passes the literal "LIGHT" as the severity. Other classes repeat the same prefix as an inline string. The template class's Creer and Sauver do this, and so does a helper that fills a DataTable through OleDbDataAdapter.

The underlying problem is duplication. Nothing is broken today, but the provider string lives in several places and only happens to match. The natural home for it is ClDB, since that class already owns AttPathEtNomDB and AfficherConnection, so I'll reference ClDB.cstConnectionDansPath everywhere. I'm not promoting this class's private constant, because that would tie other classes' data access to this one. The log level gets the same treatment through ClDebug.cstLogLIGHT, which keeps severity names next to the logger that reads them. The same sweep also covers the local DB filename and some IxsaBex file and folder names, so this file is just one part of a wider effort to centralise literals.

The main risk is that the shared constant has to carry exactly the text the old literal had, "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=", trailing "Data Source=" included. Otherwise every connection string changes. I need to check that in ClDB. The name "DansPath" suggests the path is appended straight after the prefix, which fits how the constant is used. cstLogLIGHT has to equal "LIGHT", or GererErreurType's handling of that level would change. Once the private constant goes away, nothing else in this file may still refer to cstConnectionJet, so I'll compile and search for leftovers.

For tests, a small check that ClDB.cstConnectionDansPath plus a sample path produces the same connection string as before would pin down the provider text. A similar check would confirm that ClDebug.cstLogLIGHT is "LIGHT". Beyond that, opening a real .mdb through the loader and running Sauver against a missing year should still return false with the "Aucun record" message and log at the light level.